The serializer wrapper for SearchMatches still sits in the PELVETEC.Common.BinarySerializerWrappers namespace and refers to PELVETEC.Messaging types. The message classes and the sibling wrappers (SearchMatch, SearchRegistryMessage, Tickets and others) are moving to the AKUZ root namespace. This wrapper has to move with them so it resolves the renamed types, sits alongside its siblings, and the project keeps building. The wire format must not change. Existing packed data has to keep reading back exactly as before.

Right now the wrapper lives in PELVETEC.Common.BinarySerializerWrappers. Pack casts the incoming value with "as PELVETEC.Messaging.SearchMatches". It writes a true flag when the cast succeeds. A null list gets a false flag, and an empty list gets true plus a count of 0. UnPack builds a new SearchMatches. When the list flag is set, it reads a count and creates a List<SearchMatch> with that capacity. It then fills the list through BinarySerializer.UnpackObject, casting each element with "as", so an element of the wrong type comes back as null and the count still matches. MetchesPage is read last and cast to MatchesPage. Once the Messaging types move to AKUZ.Messaging, every one of those fully qualified PELVETEC references stops resolving.

The fix is purely mechanical. I change the namespace declaration to AKUZ.Common.BinarySerializerWrappers and requalify SearchMatches, SearchMatch and MatchesPage under AKUZ.Messaging. I considered leaving the wrapper in the old namespace and adding a using alias instead. I rejected that because it would split the wrappers across two namespaces, and code that finds or refers to sibling wrappers by namespace would probably break. The calls to PriteTra.Common.BinarySerializer belong to a separate library, so I leave them alone. The read order, the flags, the null-versus-empty distinction and the capacity handling also stay exactly as they are, which keeps the byte layout identical.

The other wrappers in this namespace need the same rename, and so do any remaining usings or registrations that still name PELVETEC. One sibling still carries "using PELVETEC.Common" after its move, so I need to check whether that namespace still exists. A round-trip test should cover three cases: a SearchMatches with a null list, one with an empty list, and one with populated matches plus a MatchesPage. The null and empty lists must stay distinct after the round trip, and bytes packed before the rename should unpack unchanged.